The menu tests start from a fixture that scripts a brand-new game: it clicks Play, a save slot and the story card, then presses through the tale and the first dialogue choice, using fixed frame waits. That is no longer how the game starts. Boot now loads the current game's level with the player in it and the main menu over it. The fixture should start the game the same way, put the main menu away and begin gameplay as resuming does. The pause-menu quit test should expect to land back on that title over the reloaded level, not on an empty screen stack.

Today the fixture loads "boot" and then relies on timing. It waits fixed frame counts (360, 30, 100, 400) between clicks on MainMenu Play, a SaveSlotCard and a StoryCard. It presses AButton twice and then Dialogue0. Only after all that does it wait for the director to finish loading with an empty ScreenStack. This is the new-game path through menus and story beats. If the game now boots straight into the saved game's level with the main menu on top, those clicks are probably aimed at the wrong screens. Even where they still land, the fixed waits make the tests fragile.

I'd rather wait on a condition than on a frame count. I wait until YagaGame.Director exists, is not loading, and ScreenManagementGlobals.ScreenStack.Count is above zero, within 900 frames. That is my signal that the level is up and the main menu sits over it. The Director null check matters because the condition can run before boot has created it. Then I find the YagaShowHideScreenManager whose MenuName is "main_menu" and call CloseMenu. After that I call YagaGame.Director.StartGameplay(false), which is what the fixture's summary describes as resuming.

I could click through the main menu's own buttons instead. But that ties the fixture to button paths and their timing again, and that is the brittleness I'm trying to remove. Closing the menu and starting gameplay directly keeps the setup to the two things the tests actually need. I also nudge the "Move Horizontally" axis to 1 for 10 frames and then back to 0. Probably this puts the player in motion once, so the menu tests start from live gameplay and not a paused or idle state. I need to confirm whether it is really required. The closing 60-frame settle stays.

The pause-menu quit test has to change as well. It currently asserts that ScreenStack.Count is 0 right after Yes is clicked. If quitting returns to the title over the reloaded level, that is no longer the right end state. I'll drop that assertion. I'll assert that the QuitMenu's Yes and the pause menu's Resume are both gone, and that the director is loading. Then I'll wait up to 900 frames for "MainMenu(Clone)/Canvas/Content/Root/Play" to appear. I'll rename the test to TheMenuButtonPausesAndAConfirmedQuitGoesBackToTheTitle and adjust its summary to match.

What the tests should pin down is the observable outcome: the main menu is visible again after a confirmed quit, and the level loads beneath it. Other tests in the class share this fixture, so I still need to check that none of them assumes new-game state. That includes state left by the tale, the dialogue choice, or an empty save directory, which the old start produced and the new one may not.